When a word is collected, each letter pops up to a fixed scale of 2, so designers can't tune it from the editor. Both success animations should use the component's configurable success size, so the pop effect can be adjusted without editing code.

In WordCollectionUI there are two places that animate the letters of a collected word. Each loops over the indices, takes letters[indices[i]].transform, and starts a Go.to tween lasting successDuration. The tween uses a BackOut ease, a delay of i * successDuration, and an onComplete callback. Both tweens pass the literal 2 to scale(…, false). So the pop size is fixed and ignores the size that is probably meant to be set on the component. The two copies can also drift apart if only one gets edited.

I'll swap the literal for successSize in both tweens and leave the duration, easing, delay and callbacks as they are. I still need to check that successSize is declared as a float or int field the inspector can set, and what its default is. If a scene leaves it at 0, the letters would shrink out of sight instead of popping. I'm not merging the two loops into one helper, to keep this change small. A test should check that each letter's tween target scale equals successSize in both paths.